The signing, schema and validation tests need RPS input files that look exactly like the ones the ERP drops into the input folder. Today each test would have to assemble that XML and its name by hand, so the naming rule can drift between tests. The test environment also locates its output folder (schema search, XSD folder in the parameter row) through a base directory that may not be where the test assembly and its copied data files sit. The tests should find their data reliably and share one ERP-style way of writing an RPS.

The test environment class already creates the database, looks for the schema script and inserts the company's parameter row. Both the schema search and the XSD folder stored in DiretorioXSD start from AppDomain.CurrentDomain.BaseDirectory. Under some runners that base directory is probably not the folder holding the test assembly and the files copied next to it. When that happens the upward search for 002_QUAVIREXNFSeBusiness/Database/schema.sql starts from the wrong place, and the XSD path points where no schemas are. I want one value taken from the test assembly's own location, typeof(Ambiente).Assembly.Location. I call it Saida and use it in both places.

Path.GetDirectoryName returns the folder without a trailing separator. Pasta and Raiz both end in "/", and the schema loop trims "/" before climbing, so I append "/" once when I compute Saida. Then Saida + "Dados/RPS.xml" works, and the Replace to backslashes for the parameter row still gives a folder path ending in a separator.

The second need is a shared way to drop an RPS file. I'm adding GravaRps. It reads the template Dados/RPS.xml from the output folder and fills in the {NUMERO}, {SERIE} and {SUBSTITUIDO} placeholders. It writes the result into the input folder and returns the path. The default name follows the ERP rule: "RPS", then the number left-padded with zeros to 15, the series padded to 5, then ".xml". A caller can pass its own name for files that deliberately break the rule. SUBSTITUIDO defaults to empty, so most tests skip it, and a replacement test can supply the replaced RPS. PadLeft does not truncate, so an overlong number or series just gives a longer name. The tests shouldn't rely on that.

The template must be copied to the output under Dados. The signing test depends on the exact naming: numero "15" and serie "1" must produce RPS00000000000001500001.xml, so that AssinaXML writes assRPS00000000000001500001.xml. It converts the returned path to backslashes before signing. Tests should pin that name. They should also check that the parameter row's pastaEntrada matches PastaWin("entrada"), which shows the start still loads the company's parameters.